The project's "Monolingual review" command is enabled whenever the project has review sessions, but the project window has no handler for it, so choosing it does nothing. It should bring up the review for the document the user is working on: the active translation document first, else a selected document, else the project's only session. If that review window is already open it should come to the front instead of opening a second copy.

The command handler calls into this project-window class, and TranslationControl enables the command while the project has review sessions, but nothing here acts on it. I want one public method that picks a session and shows it. The sessions come from Document.MonoLingReviewSessionsManager.Sessions, each with a DocumentGuid. I pick in order of the user's intent. First comes the session matching the active TranslationDocument in MainWindowManager. Then comes the first selected translation document that has a session, treating a null SelectedTranslationDocuments as empty. If exactly one session exists I use it. With several sessions and nothing matching, I return silently rather than guess. I considered showing a picker for that case but kept it out of scope.

Before opening, I check MainWindowManager.Documents for a MonolingReviewDocument with the same DocumentGuid and activate it with OnShowDocument, so repeated clicks don't stack windows. Otherwise I build an MRDocumentEnvironment from the session, the review corpus manager, the project directory and a MonoLingReviewAppService over the document, then pass an MRDocumentOpenParam to OnOpenDocument. A test should pin down a few things: the active document wins over the selection, the selection order decides among several selected documents, a single session opens with no context at all, an already-open review is reused, and several sessions with no match does nothing. The handler's own command wiring probably still needs a check.